Our MCP tools report failures with bare negative numbers typed out at every throw site: -32602 for a bad or missing argument, -32002 when an id does not resolve, -32000 for a Revit failure, plus others such as -32003 and -32010. Nothing in the code says what each number means, so a typo or a wrong choice is easy to make and hard to catch in review. The tools should name the error each throw means, keep one authoritative meaning per code, and send exactly the same codes, messages and kind data to clients as they do today.

The panel-creation tool throws McpException with a raw integer as its first argument in every failure path. A null request, a missing symbolId or levelId, and a maxSinglePoleBreakers below 1 all use -32602. A symbolId that is not a FamilySymbol, a levelId that is not a Level, and a distribution-system id that is not a DistributionSysType all use -32002. A null or invalid device after placement, and the catch-all that rolls back the transaction group and wraps the exception as "Create panel failed", use -32000. Other tools follow the same habit and add -32003 for a read-only document or a missing open revision, and -32010 for refusing to unbind a managed shared parameter.

The problem is not wrong behaviour but meaning. A reader has to know the JSON-RPC and server-defined ranges by heart to tell whether -32002 or -32003 fits a case, and nothing stops someone from typing -32020 by mistake. With dozens of throw sites across many tool files, that drift is likely, and since clients branch on the code, a wrong number is a real break in the contract.

I plan to put the codes in one static class of named integer constants, McpErrorCodes, with InvalidParams, NotFound, ServerError, StateConflict and ParameterInvalidElementType. Each throw site then names the constant. I prefer const ints to an enum because McpException already takes an integer code. Constants slot in without a cast at every call and without changing the constructor or anything that serializes the code. The values stay byte-for-byte the same, so nothing on the wire moves. I also do not want helper factories like a ThrowNotFound(...) call here. The throw sites carry different messages and different kind payloads ("NotAFamilySymbol", "NotALevel", "RevitReturnedNothing", "RevitApiFailed"), and a named code alone is the smallest change that removes the magic numbers.

The mapping must be exact. -32602 becomes InvalidParams, -32002 NotFound, -32000 ServerError, -32003 StateConflict and -32010 ParameterInvalidElementType. The last name describes a narrower meaning than the managed-parameter refusal it is used for, so I need to check that the name I give each value fits every place that uses it rather than just the first one I meet. The message strings, the kind objects, the rollback in the catch-all, and the rule that argument checks stay on the calling thread before RevitDispatcher.RunAsync all stay as they are. Only the first argument changes.

This has to be done across every tool, not only this file. The revision-cloud tool, the family-parameter linking tool and the project-parameter removal tool need the same change, and probably many more. When I finish, I should search the project for McpException calls that still pass a negative literal, and for any other place that builds an error code by hand, such as a dispatcher or host-level error path. That way the constants become the only source.

For tests, the useful thing to pin is the contract, not the refactor. First, each constant should equal its documented number, so a later edit to the class cannot silently renumber a code. Second, a few representative tool calls should keep their codes: a request without symbolId should still yield -32602, a levelId that resolves to a non-Level should yield -32002 with kind "NotALevel", and a read-only document in the project-parameter tool should yield -32003 with kind "DocumentReadOnly". Where running Revit is impractical, the argument checks that throw before dispatch can at least be covered directly.